Dragging a country menu page should keep the pages next to it lined up beside it, half a screen to either side. Today every drag event shoves each neighbour another half screen to the right, however the pointer moves. The neighbours drift further off with each event, and the left neighbour ends up on the wrong side. Dragging the last page also throws, because it tries to move a right neighbour that does not exist. Neighbours should follow the dragged page, and end pages should drag cleanly.

In the drag handler, the dragged page is set to the pointer's x. Then, for `id == 0`, the code takes `country[id+1]` and adds `Screen.width / 2` to that page's own current x. Otherwise it does the same to both `country[id-1]` and `country[id+1]`. Because the offset is added to each neighbour's existing position, it piles up on every drag event. That pushes pages further right each time, and it sends the left neighbour to the right even though it should sit on the left. There is no bounds check on `id + 1` either. On the last page the index runs past `country.Length` and throws, which the old comment itself admits.

I will place each neighbour relative to the dragged page's `transform.localPosition.x`. The left neighbour goes half a screen to the left, the right neighbour half a screen to the right, and each keeps its own y. I am setting positions, not adding to them, so repeated drag events just put the neighbours back in the same place. The right neighbour is moved only when `id + 1 < country.Length`. The `id == 0` branch still skips the left neighbour. The summary and the inline comment need rewording to match.

A test should pin down several things. Two drags in a row must leave the neighbours at fixed offsets, with no build-up. Dragging a middle page must put its left neighbour on the left. Dragging the last page must move only its left neighbour and log no exception. Begin/End still pair up once per drag.